In a copy battle, the player's hero cannot be controlled. Pushing the joystick does not walk him, and the attack and skill buttons do nothing. The skill buttons also show no icons for the skills the role has on its skill bar. The hero should walk within the map's walkable area while the joystick is held and stop when it is released. The attack and skill buttons should fire normal attacks and the role's equipped skills.

Today AddMainPlayer_bw builds the hero from the profession and attaches a PlayerOperatorMgr_bw, then sets up the camera and battle friends. Nothing else is given to that operator. PlayerOperatorMgr_bw itself is only a flag holder, and OperateEnable_bw defaults to false, so input is never read. The hero also carries no SkillAttackMgr_bw loaded with the role's skills, so there is nothing for a skill button, or auto battle, to cast.

I am putting the input handling into PlayerOperatorMgr_bw's Update and Start. Its clamping needs the map bounds, so in AddMainPlayer_bw I pass _battleMoveRange as _moveArea. I also add a SkillAttackMgr_bw filled from Game.RoleSkillList.GetValidSkillList() through LoadingMgr_bw.LoadSkillPo_bw. That loader has to become public static, because there is no loader instance at hand here. The skill manager is added before Start runs, so Start can read the icons. Only the first four skills get buttons.

Edge cases: the left edge clamps and the bottom and top clamp, but the right edge does not. When no HUD is wired, Update returns early. A test should pin these down. A touch that pushes the joystick left leaves the player at the origin, the map's left edge. Holding right walks him in until the first order opens, near x 20–30. After release he stays put.